Broadcast search for concentrators turns up nothing usable today. Pressing the search button should list the address of every concentrator that answers, each one only once. That way the user can pick one and read it instead of typing its address by hand.

In the acknowledgement check, after deserializing AckHead, the code rejects any reply whose C_field is not 0x00 or whose IdNum does not match the address typed into ConfBox. A UD_BROAD search has no target address. Every concentrator that answers carries its own IdNum, so each reply fails the match and is dropped. So when sendCmd is UD_BROAD and C_field is 0x00, I take the reply as a discovery before the address comparison. I format IdNum as hex text, which probably reads like the BCD address in ConfBox, and add it to GarveviaView. The add goes through BeginInvoke because this likely runs off the UI thread. It checks ContainsKey so a repeated answer doesn't duplicate an entry. Then I return true.

Double-click handling, which fills ConfBox and reads the unit, still needs a look elsewhere. The test should pin down that two responders give exactly two rows in order, 77700001 and 77700002. It should also check that activating one row sets ConfBox and reads its value into EditBox.